A request sent through the messaging client can miss its own reply. If the responder answers very quickly, for example before publishing has even returned, the reply arrives before the client starts listening. The request then waits until it times out, and the caller gets a MessagingException even though a response was sent. Requests should reliably pick up a matching response or error reply however fast it comes back.

Right now the request path builds the application message and awaits `innerClient.PublishAsync`. Only after that does it compute the response and error topics, check cancellation, and call `GetResponseObservable(...).ToTask(cancellationToken)`. That call is probably where the subscription to the inner client's message stream actually happens. Any reply delivered between publishing and subscribing is dropped, so `FirstOrDefaultAsync` never sees it and the wait ends in a TimeoutException. I could add a delay or retain replies, but the fix the code itself points to is ordering. I'll create the response task first, which subscribes it, and then publish. After that I keep the existing cancellation check and await the task I already have.

Cancellation still behaves as the comments describe. `ToTask` gets the token, so a cancellation during publish ends the pending wait too, and the explicit check still stops before awaiting. One edge case needs a look. If `PublishAsync` throws, the response task is left pending and nothing awaits it. It will still end on timeout or cancellation, but its exception is never observed. A test should use a fake inner client that delivers the matching response from inside `PublishAsync`, before it returns. It should assert that the request completes with that response instead of timing out, and do the same for an error-topic reply.